Opening the settings form with "use formats" unchecked crashes if any of the stored quantity, value or rate number patterns has no decimal point. A pattern like "0" should simply mean zero decimal places. Separately, a device whose connection tool is stored as "0" is treated as not connected, so it takes the database key instead of its per-machine registry key. That device should be handled like the other port-connected devices.

When ChkUseFormats is unchecked, the form counts decimal places by splitting TxQF, TxVF and TxRF on '.' and taking the length of element [1]. A pattern without a dot gives only one element, so the indexing throws. The smallest fix is to append a dot before splitting. "0" becomes "0." and splits into "0" and an empty string, giving 0. "0.000" becomes "0.000." and element [1] is still "000", giving 3. An empty pattern gives 0. Patterns with more than one dot keep the same element [1] as before. I prefer this to an explicit IndexOf check because the three lines stay parallel and the existing behaviour for valid patterns is provably unchanged.

In the device grid, the registry lookup under "Devices_" runs only when SpFun.CNumber of Dvc_ConnectionTool is greater than 0.0. A tool value of 0 probably also stands for a real port connection. The numeric check alone probably cannot tell an explicit 0 from an empty or null cell, since both likely convert to 0. So I also accept the case where SpFun.CString of the cell equals "0" exactly, and empty cells still fall through to the database key. It is worth checking how CNumber treats blanks and whether 0 really means a port in the connection-tool list.

Tests should pin down that "0", "", "0.00" and "0.000" yield 0, 0, 2 and 3 decimal places without an exception. They should also check that a row with tool "0" reads its key from the registry, while a blank tool does not.